Job 51, the hourly machine's extra bonus session paid for with energy, has no end-to-end coverage. Once the hourly bonus is collected, the machine offers another session for energy. A player with no energy should be told so and sent to the store's energy page. After paying for a package, the player should be asked again, and accepting should spend the energy, grant the session and raise the next session's price. This is a paid flow that crosses the machine, a dialog and the store, so a regression could go unnoticed. It needs a test that walks through it as a player would.

The job tests in this class drive the game through `GameRun` and `Program.Click`, the way a player would. They use `GameRun.RunUntil`, `Shown` and `Active`, and `GameRun.CloseDialogs` to clear whatever pops up. The scratcher test just before this point follows that pattern. No test reaches the hourly machine's unlock-session button or the spend-energy dialog. The scene setup probably also has to bind `HourlyMachineSpecificUI` and `SpendEnergyDialog` to named parts such as "UnlockBonusSessionButton", "EnergySpendButton" and the "Label" inside it. The platform config probably needs Energy registered with its purchase page, "EnergyPage", so the dialog's Buy button knows where to go. I'll check both alongside the test.

The awkward part is the dialogs that do not belong to the flow. Clicking unlock, or finishing a purchase, can bring up other popups first, such as the VIP tier dialog or an offer. `GameRun.CloseDialogs` would close the very dialog I'm waiting for. So I'll add a small `Next<T>` helper that keeps running the game and closes every active `DialogView` that is not a `T` until a `T` is active, then returns it. I collect the list with `ToList` before closing anything, because closing while enumerating would be fragile. I filter on `activeInHierarchy` so that hidden pooled dialogs are left alone. The helper waits up to 10 seconds, which should be generous for a dialog to appear.

The order of setup steps matters. I click the lobby's "DailyBonusButton" and clear dialogs. Then I open the Classic tab and the "Card_HourlyBonus" card, and wait for the unlock button. I clear dialogs again before clicking it, so nothing covers the button.

The test should pin both states of the dialog. Without energy, the title reads "Not enough Energy!" and the button reads "Buy". Clicking through opens `VIPPurchaseDialog`, whose sixth row shows "10". With `IAP.AllowNextPurchase` set, "Buy6" leads to the celebration and a balance of 10 Energy. The spend dialog then returns by itself, titled "Spin Again?" with a cost of "1". Spending leaves 9 Energy and one `HourlyBonusSession`, and `MissionUtil.CurrentEnergyCost` goes up to 2, showing that the next session costs more.